Cheque states are now meant to use the set of ENUMCheck members that the other cheque operations use (Mojod for a cheque on hand, vagozarshode, bargashti and so on). This operation still sets the "cheque is on hand again" state under the old name ENUMCheck.Pending. It should record the on-hand state under the current name everywhere. Otherwise the operation row, the freed reception cheque and the cheque view may disagree with what the rest of the cheque workflow writes and reads.

This operation refers to the on-hand state in four places. It is the default for the nullable oldState when no earlier operation sets it, and it is the NewState written on the ChequeMOperation row. It is the Status given to a freed receptionCheque, which is also marked ServerStatusForClient.Create and saved. It is the Status passed to ForceUpdateChecqueStatusAsync, which runs for every system except PardakhtYar. The sibling cheque operations are moving their state references to the Mojod/vagozarshode/bargashti naming. Their branch checks, such as "oldOperation.NewState is Mojod or vagozarshode", will then look for Mojod, so this file has to write Mojod or its rows will not match.

All four references must change together, so the operation row, the cheque entity and the view stay consistent. Keeping Pending as an alias inside the enum could look like a smaller step. I would rather not, because it leaves two names for one state while the other files settle on one. The PardakhtYar exclusion and the nullable oldState stay as they are. The comment about the freed cheque "going back to Pending" describes the same on-hand state, and its wording still needs a look. It is also worth checking whether Mojod has the same underlying integer that Pending had. If it does not, stored operation rows and view statuses written under the old value would need attention.

A test should run this operation on a cheque with no prior operation. It should check that OldState and NewState are both Mojod and that the forced view status is Mojod for a non-PardakhtYar system. It should also check that a freed reception cheque ends with Status Mojod and ServerStatus Create.